The motorcycle rider teleports onto the motorcycle's exact position every frame. Its own movement and any seat offset are overwritten. The rider should stay linked to its motorcycle without forcing that copy, so the bike and rider share one source of movement and don't conflict.

Right now AI_MOTOR_RIDER overrides Update. It calls base.Update() and then, whenever motorcycle is still alive, sets transform.position to motorcycle.transform.position. That means whatever AI_ENEMY_BASE does with position during the frame is thrown away. The rider always sits on the bike's pivot with no offset, so the "stays on the motorcycle" behaviour is a hard-coded per-frame snap. I'd rather the rider just hold the reference set through setMotorcycle and let the pairing be driven from one place. I'm dropping the override entirely instead of adding an offset or a flag, and rewording the summary to say the rider is only linked with the motorcycle. The civilian class is getting the same kind of cleanup in this change.

Without the snap, something else has to keep the rider on the bike. Probably that's the motorcycle side or a parenting step, and I still need to check which. I also need to check what happens once the motorcycle dies, since the old null check released the rider at that point. A test should confirm three things: the rider stays with a moving motorcycle, it no longer lands exactly on the pivot, and it behaves sensibly after the motorcycle is destroyed.